The map-part enum value meaning "no map part here" is named INVALID, but the cell is not invalid. It is simply a square nobody can enter. Callers should compare against a name that says this, so the checks in CQuest and the quest UI read correctly.

CQuest compares the result of questMap.GetMapPartType against CFixedMapData.MAP_PART_TYPE.INVALID in two places. The first is the loop over NUM_MAP_PARTS_X, which skips those cells. The second is the location check, which returns false for them. The value really marks empty, non-enterable cells. That is why CQuestMap's IsMapPartTypeNoRoad groups it with MONSTER_PATH, and why the valid-range scan ignores it. The word INVALID suggests corrupt data rather than an ordinary cell type, so the enum member is becoming NO_ENTRY.

A rename only compiles if every reference moves together. Besides these two comparisons, that means the asserts in CUIQuestCommand, the CQuestMap checks and the comment about every cell being that type. I am not adding an alias for the old name. Keeping both names would leave the same ambiguity. Behaviour should not change: the same cells are skipped or rejected. So the test that matters is that a map with no-entry cells still yields the same skipped panels and the same false results from the location check.